The motion library spells out boolean logic in roundabout ways. It compares booleans to true or false, uses ternaries that yield true or false, and uses if/else blocks whose only job is to set a bool. This makes simple conditions harder to read and review. The wanted result is plain boolean expressions in these spots with exactly the same behaviour, including the case-insensitive "TRUE" checks and the 0/1 flag passed to native code.

The code expresses several conditions indirectly. The call to GetCoordinatedMechUnits turns bCalibrated into an int with (bCalibrated==false) ? 0 : 1. The string-release path tests release == true. Two configuration readers set ret through a four-line if/else on svalue.ToUpper() == "TRUE". The same habit turns up in sibling files: IsIntegratedUnit == false, _cabinetSerialNumberValid == 0 ? false : true, the ShowAxis parse, and the lead-through IsNullOrEmpty ternary. I fix them all together so the style stays consistent across the motion code. Each rewrite is a direct equivalent. bCalibrated ? 1 : 0 is the same mapping with the branches in the natural order. Assigning the comparison result to ret removes the branch. The != 0 and negated IsNullOrEmpty forms keep the meaning the comments state.

I keep the behaviour that the comments record. A null svalue would still throw on ToUpper, as it does now. I don't switch to string.Equals with an ignore-case option, because that would change culture handling and the null behaviour in a change meant to be purely cosmetic. Tests should pin the current results: "true", "True" and "" for the config readers, 0 and nonzero for the serial-valid flags, ShowAxis only for 1, and the 0/1 flag value passed for each bCalibrated.